Several worker and attendance setup forms use local variable names that hide what the variables hold. In the worker form's duplicate check, a variable called `xm` (name) actually holds the attendance number (`kqBh`). The selected department id is called `wkint`. The column-property object is `TempCol`. The dictionary passed to `DataClass.CheckRepeatNull` has a different name in every form (`NullColDic`, `nullDict`, `thiscol`). Please give these variables names that match their contents, and use one consistent name across forms for the same role. The forms must behave exactly as they do now.

The worker form builds its grid by looping over `exGrid1.ColumnCount`. For each column it creates a `GlControl.exGrid.exColPropertyClass` called `TempCol` and sets a text input type and max length for string fields, or a combo input type for `Int16` fields. For combo columns it fills a dictionary from `KqClass.FillBanciDict` or `KqClass.FillDwDict` and hands everything to `DataClass.SetComboCol`. It then appends the object to `exGrid1.ExColPros`. When a department is selected in `Dw_toolStripComboBox`, the department id is read into a local called `wkint` in two places: once to build the worker query and once to load other departments' attendance numbers into `AllKqBhDict`. `CheckData` builds a dictionary named `NullColDic` with the entry `kqBh` → "考勤工号" and passes it to `CheckRepeatNull`. It then walks added and modified rows, reading `dr["kqBh"]` into a string named `xm`.

That last name is the worst one. `xm` is the name column in this very table; it appears in the `CheckRepeatNull` field array and in `Order By xm`. Anyone reading the loop would assume it compares names, but it compares attendance numbers against `AllKqBhDict`. `wkint` says nothing about what it holds, and the value is the `dwId` used in the SQL right next to it. `TempCol` is the one object that lives through the whole loop body and ends up in `ExColPros`, so "temp" undersells it. `NullColDic` implies the dictionary only drives null checks. It is passed to `CheckRepeatNull` alongside the field array, and I am probably right that it supplies display captions for the repeat check. Other forms call the same argument `nullDict` or `thiscol`, which makes the shared pattern harder to see.

I want a plain rename and nothing more. One alternative is to keep the names and add comments, but comments next to a variable called `xm` would still mislead anyone who skims. Another is to pull the near-identical `CheckData` bodies from the worker forms into a shared helper. That would change structure and call paths, though, and the field arrays already differ between forms: this form uses `xm, kqBh`, another uses `xm, kqBh, dwName`. I would rather keep behaviour fixed and settle on the names first: `exColPro`, `dwId`, `repeatFields` and `kqBh`.

The renames need care so they do not shadow or collide with anything. I still need to check that this form has no field or property already named `dwId`, `kqBh` or `exColPro`. Inside the class, a local with one of those names would silently hide it. The string literals "dwId" and "kqBh" in SQL and row indexers must stay as they are; only identifiers change. The `dwId` local appears in two separate `if` blocks, so each declaration stays in its own scope without conflict.

The same clean-up belongs in the sibling forms so the naming is consistent. That means `repeatFields` in every `CheckData`, and `yn` in place of `v1` or `b` for results where it fits. It also means `showGrid` for the `ShowGridClass` instances, the struct parameter `_dwId` in place of `_dwCode`, `prevKqbh`/`prevEndDate` in the leave-overlap loop, and `breakMinutes` for a value that is subtracted from minute totals. That last loop also has a comment that names the end-date variable, so the comment has to change with it. The load handler `SetFrm_Load` becomes `BanCiSetFrm_Load`. Its event subscription probably lives in the designer file, and that still needs a look so the handler stays wired.

Since nothing should change in behaviour, a check should confirm that the grid gets the same `ExColPros` in the same column order. The worker query and the other-department query must produce identical SQL text for a selected department. A duplicate-number message must still read "系统中已存在此考勤工号：" followed by the number and name. The ban-ci form must still load its grid on open.